Three problems in the ini-file panel. On Mono, the folder list typed into the settings box has lines ending in LF alone, so several folders are read as one bad path and the folder tree comes out wrong. When a chosen ini file overwrites the user's arrangement ini, the backup zip holds the currently open ini instead of the file being replaced, so the replaced file's previous contents are lost. When the user switches ini files, the selected node in the setting tree is not restored, although the expanded nodes are.

The folder tree is built by splitting the stored `txtIniFileFolder` text on `vbCrLf` only. On Windows the TextBox stores CRLF, so this works. Mono's TextBox stores a plain LF when the user presses Enter, so the split finds no separator and returns the whole text as a single "folder". The global-data panel has the same Mono issue with its multi-line detection, and there I plan to test for `vbLf`. For the folder list I want one rule for both line endings. I first turn every CRLF into LF, then split on LF. Doing the conversion first matters: if I split on LF alone, Windows input would leave a trailing CR on each folder path. Blank lines are already skipped after the split, so an empty last line or a double break still causes no trouble. A lone CR is not treated as a break. I don't know of any TextBox that writes one, so I am leaving that case alone.

`BackupIniFile` takes no arguments and always zips `mCurrentIniFilePath`. That is correct when saving the current ini, because the current file is the one being overwritten. The overwrite command is different. It checks `mArrangementUserIniFilePath`, deletes it and copies the selected tree node's file over it. The file it destroys is `mArrangementUserIniFilePath`, but the backup still zips `mCurrentIniFilePath`, which can be a different file. So the user's own arrangement file can be replaced with no copy kept.

I could point `mCurrentIniFilePath` at the user file for a moment, or write a second backup routine. Either way the zip logic would be duplicated or hidden state would be juggled. A cleaner fix is to pass the path to back up into `BackupIniFile`. The save path passes `mCurrentIniFilePath`, so its behaviour does not change, and the overwrite path passes `mArrangementUserIniFilePath`. The existence check and `AddFile` both use that argument. The missing-folder warning, the Shift_JIS entry names, the skip-on-error setting and the timestamped zip name all stay as they are. I'll update the doc comment to say the routine zips the given file before it is overwritten.

When the setting tree is restored, `LoadTreeViewExpanded` is called with `vbTab` as the path separator, but `LoadSelectedNode` is called with "\". Both read from the same `tvSettingList_Expanded` thread. The selected node is probably stored with the tab separator, the same way the expanded state is, so a lookup on "\" never matches and the selection is lost after switching ini files. Using `vbTab` for both calls makes them agree. Tab is also a safer separator than "\", which could plausibly appear in a node's text. I still need to check the save side to confirm the selected node is written with tab, so the two calls really match.

The global-data panel is changing at the same time in related ways: LF-aware multi-line detection, and setting `vItem.Name` on pasted items. Nothing in this file depends on those changes, so they don't affect the edits here.

The tests should pin down these cases. A folder list that uses LF-only line breaks should produce one tree root per folder. Selecting a setting node, moving to a folder and then back to the ini should restore that same node in `tvSettingList`. Overwriting the user ini from the tree should produce a backup zip whose entry is the old user file, not the open ini. The save path should still back up the current ini.